The contract break totals in the InOut_Traffic reports are wrong. Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break show the unpaid present-break time, not the contract break time. Users comparing the two break totals see identical numbers. The contract break fields should report the contract break sum.

Right now this report fills Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. That is the wrong accumulator, so the contract break pair just repeats the unpaid present-break figure. Sum_All_Clac already has TotalAllContractBreak, which is the value these fields are named for. The fix is to feed that into TimeSpan.FromMinutes. I keep the existing hours:minutes formatting, which splits TotalHours on Char1 and pads with "00". I won't compute the contract break again inside the report. Reading the central sum keeps every report in step with the calculator.

The same copy-pasted line sits in many sibling report classes under InOut_Traffic. Each one needs the same one-line swap, or the reports will disagree with each other. Some of those files have comments saying this pair reads the same source as the present-not-in-pay pair, or naming TotalAllDays_Time_Break_Present_Not_In_Pay. Those comments will be stale after the swap, so they need a look. A test should set different values for TotalAllContractBreak and TotalAllDays_Time_Break_Present_Not_In_Pay. It should then check that both contract break fields show the contract figure, for example that 90 minutes renders as "01:30".